After a SmartCV user resets their password, either through the emailed reset token or the security answer, they cannot log in with the new password. Issuing a reset token seems to corrupt the stored password too. Resets should leave exactly the chosen password working.

Three methods persist the user through the general Update(smartCVUser). The first generates and stores the reset token. The second checks the security answer and then sets Password to HashPassword(password). The third does the same and also clears ResetToken. The plain Update probably hashes the Password field itself, as it would when an edited user arrives from the client. So the value that HashPassword already produced gets hashed a second time, and the stored hash no longer matches the user's input. In the token case, the existing hash is rehashed even though the password never changed.

I will not drop the explicit HashPassword calls. I will call Update(smartCVUser, true) so the save keeps the field as it is, and mark each call with a "no double hashing" comment. I still need to confirm that Update accepts that flag and skips hashing when it is set. A test should request a token, reset the password with it, and check that login works with the new password.